When an end of a frame uses a custom join, there is no single way to ask how many members that end places. The count comes only from the member count named by the end type, and that does not fit custom joins. Framing the ends needs the true count, whether the end uses a custom join or a standard end type.

The utility class already has IsCustomJoin, GetMemberCount, which parses a count out of the end type's name, and a check that combines these with configuration and material. For a custom join, though, the end type's name says nothing about how many members the join's definition holds. The count has to come from CustomConnection.Definition, which probably exposes its own GetTotalBeamCount. Code that sizes StudUniqueIds or loops over an end's slots, such as the new FrameEndsUpdater and whatever calls it, needs one answer for both cases.

I'll add a static helper that takes an EndFrameSegment. It branches on IsCustomJoin of its ConnectionConfig.ConnectionJoinType and otherwise falls back to GetMemberCount. A custom join whose connection or definition is null returns 0 rather than throwing. That mirrors FrameEndsCalculator, which returns 0 when there is no first item. This needs the DataClasses using. Tests should check that a custom end reports its definition's total, that a null definition gives 0, and that a standard end type gives its named count.